Several menu screens (options, pause, purchase, help) each load their own copies of the A and B controller button textures in LoadContent and keep them in private fields, just to draw the same "Select/Back" style prompts. We want these shared button images loaded once and reused across screens, so there is less duplication and less per-screen content loading.

Right now this screen declares button_a and button_b fields. It loads them from "textures/controller/button_a" and "textures/controller/button_b" through its own ContentManager. In Draw, while IsActive, it renders them at (240, 510) and (515, 510) next to the "Select" and "Back" labels. The pause, purchase and help screens repeat the same pattern; the purchase screen even calls its fields aButton and bButton. That copy-paste is the problem: every screen pushes an identical pair of textures through its own content manager.

I'll drop the per-screen fields and their loads and draw ScreenManager.button_a and ScreenManager.button_b instead, keeping the positions and labels as they are. ScreenManager has to expose those two textures publicly and load them before any screen draws. I still need to check how it loads and unloads them. Screens that unload their own content manager no longer own these textures, so they must not dispose them. A quick check should confirm that each screen still shows both prompts in the same place.